When the report runs to screen for a chained selection file, the chosen selection-file line is not passed into the screen form. The form then cannot tell which selection criteria the chain used, and the displayed report may not match the selection. Make sure the chosen line reaches the form, and add test coverage for it.

The test sets up a form `f`, checks the listbox contents and the size of the U121N005 file, then calls Run_On_Screen(f, False) and checks the text lines on the resulting view. Nothing sets or checks which selection-file line goes with the chain. So the screen form, reached through UV121N75.My.MyProject.Forms.Form4, probably has nothing that records the selfil line for the run. I want Form4 to keep it in a field, temp_chain_selfil_line, filled from f.selfil_line indexed by f.u011_chain_selfil before the screen output is built.

For the test, I set u011_chain_selfil to 2 before the run. After the run, I assert that Form4.temp_chain_selfil_line equals f.selfil_line(2). The existing assertions on txt_line_01, txt_line_12 and txt_line_13 must still pass, which pins that the screen output for this fixture is unchanged. Run_On_Screen and the form need a look to find where the copy should happen. I also need to check that the index is valid when no chain is chosen.